When a points collection is serialized, the stored count includes (0,0) points, yet no Point element is written for them. The count and the number of Point elements then disagree, so readers relying on the count break. The count should match the Point elements written.

The writer emits the count nested as Count inside Count, the shape ReadSubContainer steps through, and fills it from points.Length. WritePoints then skips every point whose PointF.IsEmpty is true, which is only (0,0). So any array holding an origin point produces a count larger than the number of Point elements. A reader that trusts the count probably over-reads or fails. Writing (0,0) points could also fix the mismatch, but the skip is deliberate and the existing comment documents it. I'll leave the element output alone and compute the count with the same predicate, using Array.FindAll(points, p => !p.IsEmpty).Length. I'll also update the comment in WritePoints so it says the count leaves those points out.

Edge cases are an empty array, an array of only (0,0) points (both should give a count of 0 and no Point elements), and mixed arrays. Points with just one zero coordinate are not empty and must still be counted. A test should write these cases and check that the count equals the number of Point elements. It should also check that reading the result back through ReadSubContainer gives the non-empty points.